After CallDispose replaces the ActionManager singleton, the old instance stays subscribed to the shared dispatch interface. Server replies such as membership grants keep reaching handlers that were attached to the old instance, and the interface keeps that instance alive. Disposing or replacing the manager should detach it from the shared interface, so that replies reach only the current instance. A discarded manager should also be collectable without its cleanup failing.

Today the constructor subscribes six handlers (OnTempCall, OnDispatch, OnEmpowerMembership, OnDepriveMembership, OnTakebackMic, OnPostWorkSheet) to the shared IDdtbll. Only the finalizer removes them. Dispose merely calls GC.ReRegisterForFinalize. CallDispose nulls PttInterface and _instance, and the next GetInstance subscribes a fresh object. The shared interface still holds delegates to the old object, so that object is never collected and its finalizer never gets to unsubscribe. Every reply then fires on both instances, and listeners on the old manager see traffic meant for the new one. I will copy the unsubscription into Dispose, using fresh delegates, since delegate equality compares target and method. Dispose is the public teardown path, so anyone disposing the manager gets the detachment, not only CallDispose. CallDispose then calls Dispose before clearing the field.

This creates a new edge. Once detached, the object can be collected, and because Dispose re-registers it, the finalizer will run. After CallDispose, though, PttInterface is null, and the finalizer's removals would throw. So the finalizer must return early when the field is null. Removing a handler that is no longer attached does nothing, so Dispose followed by the finalizer is fine.

A test should attach a counter to the old instance's EmpowerMembershipEvent, call CallDispose, trigger EmpowerMembership on the renewed instance, and check that the old counter stays at zero.